Education records can't be batch-deleted or paged. The education methods in the business layer for batch delete and paged listing call the wrong data-access object, so they don't act on education records at all. A caller needs to pass a comma-separated list of education names, quoted or not, and have each matching record removed, with true returned if any were. A caller also needs a page of education rows by row range, with optional filter and ordering. A related `GetAllList` call in the same business class also needs pointing at the correct salary list method.

The business layer's `EmpeducationDeleteList` and `EmpeducationGetListByPage` call `dal`, which is probably the salary DAL, not the education one. Pointing them at `dalEmpeducation` isn't enough yet, because the education DAL has `Delete`, `GetModel` and a count method but no `DeleteList` or `GetListByPage`. So I add both there. For the batch delete I split the input on commas, trim whitespace and surrounding single quotes from each name, and call the existing single-row `Delete` for each one. I prefer this to building one `IN (...)` clause from the raw string because it reuses the parameterised single delete. I write the accumulation as `Delete(...) || deleted` so that `Delete` is evaluated first and every name still gets processed after an earlier one succeeds. The method returns true if at least one row went. An empty or blank list probably just makes one `Delete("")` call that matches nothing, which gives false.

For paging I follow the usual pattern: `ROW_NUMBER() OVER` with the caller's order on alias `T`, or `T.ID desc` if none is given. The caller's where clause is applied inside, and the outer filter is `between @startIndex and @endIndex`, so both bounds are inclusive. This probably needs a MySQL server with window-function support, which is worth checking. Tests should pin down that quoted and spaced names are both deleted, the false return when nothing matches, inclusive page bounds, and the default ordering.